Resending a record from the attendance history loses its cancelled state. The task sent to the registry is built without the record's cancellation flag, so a cancelled punch goes out as an ordinary one. The failure fallback record also drops the flag. Resending from history should send exactly what the record holds, including whether it is cancelled. On success, the history row should show the registry's answer. On failure, the row should stay untouched and the popup should still show the error text.

Today the history page's resend builds a SchedulingTask from the selected record but sets only Id, Afm, Name, Sirname, ActionType and OnTime, never IsCancelled. What reaches PostDocument is therefore always an uncancelled task. The page also wraps the call in its own try/catch with a hand-built fallback record, which again omits IsCancelled. On success it rebuilds a third copy field by field to put back into WorkRecordHis. That copying is where the flag gets lost, and it makes the loss easy to repeat.

The fix is to pass IsCancelled on the task. Once the task is right, I can lean on the service. PostDocument appears to catch its own exceptions and return an unexecuted record carrying the message as Protocol. I'll confirm that no path before that catch can still throw, since MainPageModel still keeps a guard. PostDocument's records come from the new WorkAttendenceRecord(SchedulingTask) constructor, which copies IsCancelled and IsExcuted from the task. Its success record is therefore already the row I want, so I can drop the local try/catch and store the result directly instead of rebuilding it. I note in a comment why the catch is no longer needed.

Edge cases: the row is replaced only when result.IsExcuted is true and IndexOf finds the record. A failed post leaves the row as it was, and a record that has left the list is ignored. A test should resend a cancelled history record and check that the posted task and the stored row both keep IsCancelled. It should also check that a failed post leaves the row unchanged while the popup shows the error text.